The auto-fire test builds its start area by hand, with a trigger box sized 40 by 20 by 40 that sets the players' map bounds. The new orb tests need the same start area, but 80 wide. The setup should be shared across tests instead of copied, while the auto-fire test keeps its current bounds.

Today AutoFireShootsTheTargetInRangeUntilItDies creates the start area itself. It adds a "StartArea" level object, a trigger BoxColliderComponent under "All" sized 40 by 20 by 40, and a "Map" child. It then attaches a StartArea component whose All is that collider. The orb test needs exactly this, with an 80-wide area, because one of its orbs sits out at (30, 0, 30). Copying six lines into every arena test would drift, so I'm moving the setup into ArenaLevel next to AddPlayer, as AddStartArea(world, size). Only the horizontal extent varies between tests, so size sets both X and Z and height stays at 20.

Inside the helper I'm writing TORBELIX.sim.StartArea fully qualified, since the namespaces that helper file imports probably need a check. In this test file I call it with 40, so the bounds stay exactly as before. The existing assertions on auto-fire and deaths should pass unchanged. That pins down that the extraction kept behaviour the same.